The Lacia firebolt does not yet have a proper explosion or in-flight look in the character's palette. When the bolt detonates, the blast should appear in the owner's colours: rainbow for skin 5, the normal palette otherwise, and sized to the actual blast radius. While the bolt flies it should show its flight visual and an energy trail in the same palette. Each appearance should also be counted so its use can be checked.

This class already builds palette-tinted clones, recolouring their lights through Palette with a rainbow flag. It also keeps paired prefab arrays (explosions, flights, trails) where index 1 is the rainbow copy. What it lacks is a plain entry point for spawning a firebolt explosion or attaching a flight visual. Skill and projectile code would otherwise have to pick the array index and set up EffectData itself. I'm adding Explosion, which takes the owner's CharacterBody, reads its LaciaController to choose Skin5, and spawns through EffectManager with scale set to the radius. A null owner or a missing controller falls back to the normal palette and must not throw. Flight instantiates the flight prefab under a parent and puts the trail inside it. It disables every ProjectileGhostController, because the visual hangs off our own transform and not a real ghost, and then starts the particles. The void visuals file gets the same skin5 index-1 convention for muzzle, impact and beam, so the two files stay consistent.

Tests should check that a skin-5 owner gets index 1 and that EffectData.scale equals the radius. Flight should leave no ghost controller enabled and should include the trail. Explosion and Flight should each raise ExplosionCount and FlightCount by one. The callers in the projectile or skill code probably still need to switch over to these methods.